The nest part list wrapper calls native helpers named dkt, dky and dkz. These names say nothing about what the helpers do, so the Size, delete-by-ID and exists logic is hard to read and review. These calls should go to helpers with descriptive names, and the behaviour must not change.

Right now Size, DelNestPartByID and NestPartExist each dereference m_ppNestPartList to its first int word. They pass that word to a Module1 helper with an unclear name (dkt, dky, dkz), and the delete and exists helpers also get the 64-bit ID. Nothing at the call site tells you which operation each helper does. The rest of Module1 is being moved to a Type+Operation naming scheme, as with PartListSize, PartListPartExist, MatListSize and MatListDelMatByID. So I'll point these three calls at NestPartListSize, NestPartListDelNestPartByID and NestPartListNestPartExist.

This is only a rename. The helper definitions in Module1 probably need the same renaming, and any other callers of the old names need updating too, or the build breaks. I should search for leftover uses of dkt, dky and dkz. Size keeps its (int) cast and the comment that says it wraps counts above int.MaxValue to negative values. A test should check that Size, delete and exists behave the same before and after.